When exporting a cover, the save dialog offers a JPEG option as its second file type, but the export still hands back the PNG render. Choosing JPEG should produce an actual JPEG file next to the render, for users and portals that need that format.

Covers always render as PNG. The save dialog's second filter is JPEG, so a user who picks it expects a .jpg, yet nothing converts the file. I want a small static helper that takes the PNG path and the `Microsoft.Win32.SaveFileDialog`. If `FilterIndex` is anything other than 2, it returns the PNG path unchanged. If it is 2, the helper decodes the PNG with SkiaSharp, encodes it as JPEG at quality 92, writes it beside the PNG using `Path.ChangeExtension`, and returns the new path. SkiaSharp is already used for rendering, so I would rather do it here than change the renderer to emit two formats.

`FilterIndex` is 1-based, which is why the check is against 2. The dialog's filter string needs a look, to confirm JPEG really is the second entry. Any existing .jpg beside the render gets overwritten. JPEG has no alpha channel, so transparent areas may change colour. A caller in the export flow still has to use the returned path. A test should pin two things: filter 1 returns the PNG path untouched, and filter 2 yields a decodable .jpg whose dimensions match the PNG.